When a database load fails, the tablespaces are left in "Nologging" mode. The load switches logging off before it starts and switches it back only when the load succeeds. So a failed table load (ERR_VALFIL), a failed sequence-script or Oracle dump step, or a failed dump-file import leaves the database unlogged. A failed table load also leaves the longer group-load timeout in place on the client. Every exit after logging is switched off should leave tablespace logging at "Logging", and the failed-load exit should also restore the default timeout. That way a failed run does not leave the database or the connection in a degraded state.

The load method calls SetTableSpaceLogging("Nologging") just before it starts importing tables, and the comment there says logging is restored before the successful returns. The early return of errorMsg comes before that call, so it needs nothing. Every failure return after it leaves the database in Nologging. These are the ERR_VALFIL return when generalError is ERROR, the return after ImportCreateSequencesScriptAndDumpOracleNT gives a non-OK result, the return after the sequence .bat fails, and the return after a dump-file load error. The ERR_VALFIL exit also comes before the point where, by the comment, the default timeout is restored ahead of the sequence script. So that path also leaves AdxSadfsqCli on the long group-load timeout.

I will put SetTableSpaceLogging("Logging") immediately before each of those failure returns. On the ERR_VALFIL path I will also call AdxAdmSolution.AdxSadfsqCli.SetDefaultTimeout() first. The later failure paths come after the default timeout is probably already back, so they only need the logging reset. I am not wrapping the body in try/finally. That would also fire on exceptions and on any return I have not thought through, which changes behaviour beyond this fix. Explicit calls also match how the success path already does the restore. I will update the comment so it lists failed loads, failed dump or sequence-script steps and success as the exits that restore logging.

One open point is whether SetTableSpaceLogging can itself fail or throw on these paths. If it does, it could hide the original error code, so its error handling still needs a look. A test should force each failure branch: generalError set to ERROR, a non-OK result from the sequence/dump step, a failed .bat, and a failed dump import. Each time it should check that the original error string is still returned and that logging ends up at "Logging". For the ERR_VALFIL case it should also check that the default timeout is restored.